The paged lists, such as query sources of visible connections, relationships, users, subscriptions and report history, do not come back as proper pages. The page's SQL expects a page size and an offset, but the repository never supplies them, so paging either fails or ignores the request. Each list should return exactly the requested page.

The paged queries built by the query command base now cut each page with a LIMIT/OFFSET clause over @PageSize and @Offset. This clause is left off when the page index is zero or less. In this method, the parameters bound for GetQuerySourceOfVisibleConnection carry only the tenant and similar criteria, so the page values never reach the command. The other repository methods that query paged lists have the same gap. I'd rather add one shared helper on RDBMSSystemRepository that copies the caller's parameters into a DynamicParameters object and adds PageSize and Offset, instead of having each method add the two values itself. That keeps the offset arithmetic in one place.

The offset is (PageIndex − 1) × PageSize, clamped so a page index of zero or below gives 0. That fits PageClause returning every row in that case. Every paged call site needs to pass its request through the helper, including anonymous-object callers like the import history. I also want the repeated "TenantId" and "QuerySourceType" names held as constants. Tests should check that page 1 gives offset 0, that page 3 of size 10 gives offset 20, and that a page index of zero gives offset 0.